The number of HCAI groups is hard-coded as 7 in several places: the message parser that reads group counts, and the counter array with its bounds checks. These should follow the HCAIGroup enum, so they stay consistent if groups are added or removed.

When a group-count message arrives, the parser loops a fixed 7 times over args[2] through args[8]. A missing or unparsable count is stored as -1. The counter store separately allocates `new int[7]` and bounds-checks against 7. HCAIGroup ends with a NumberOfGroups sentinel. Seven real values precede it (None through AdjusterResponse), so it equals 7, although its doc comment wrongly says six. Every copy of the literal can drift from the enum. I'll replace each 7 with `(int)HCAIGroup.NumberOfGroups` and fix the comment. The values don't change today, so behaviour should stay the same.

While I'm in this file, SendApptMsgToServer keeps a `result` local that is never assigned after being set to zero. I'll return 0 directly.

A test should send a message with seven counts and check GetGroupCount for indices 0 to 6. It should also check that index 7 and negative indices still return -1.